When the player taps Next while some burst particles are still flying, the following stage's burst comes out short: fewer particles than usual appear. Every burst should show its full 48 particles, however the previous stage was left.

Particle2DObjectPool.ReturnAll walks particleList, which records every particle the pool has ever created, and calls Return on each one. Particles that have already finished and gone back to the pool on their own are returned a second time. The UniRx pool probably does not guard against that and simply queues the instance again. Later rents can then hand out the same object twice, so one burst ends up with fewer distinct particles. ReturnAll is probably what leaving a stage through Next triggers, which would explain why only that path breaks.

My fix is to return only particles whose gameObject is still activeSelf, since a returned particle is probably deactivated by the pool. I could instead remove particles from a tracked set when they come back, but that means hooking every return path. The activeSelf filter keeps the change inside ReturnAll. The header comment needs updating to say it returns the particles still out.

The test finishes a stage, waits 4 so some particles are still flying, taps NextButton, drags the next hint, waits 3.5, and asserts that exactly 48 children under Particle2DFactory are active.